Syncing the cookbook with the sync service does nothing yet. Logging in, logging out and conflict lookup fail or return nothing. After loading, a set-up cookbook should sync automatically, and local edits should stay linked to their server recipe so changes upload correctly.

Today the load path in this file calls Watch() and then raises Reloaded. Nothing ever creates or enables a sync client, so Server stays Nothing, and LoginNewToken and LogoutSyncro in the sync partial would dereference it. Dispose only stops watching. So right after Watch() on load, I hook in a step that creates the server once, raises ServerChanged, and sets Enabled from SyncEnabled, Data.Sync.IsSet and not FilesReadOnly. Running it on every reload, not once in a constructor, means a read-only or newly loaded cookbook gets the right state. Dispose should also shut the server down so its timer and background requests stop.

The other gap is in the recipe update path. It clones the incoming recipe and marks it Modified, but the clone carries whatever Uid the caller's copy had. If that copy was stale or fresh, the recipe would lose its server identity and upload as a new one, and any "Origin:uid" or "Remote:uid" entries would no longer match it. Taking the Uid from the original keeps that link.

Tests should check that an edited recipe keeps its Uid and is marked Modified. They should also check that Server is non-null after load and disabled when the files are read-only.